When I reopen an existing autopilot, its excluded domains are missing from the editor, even though the keywords, categories, schedules and hashtags all come back. Opening an autopilot that was saved with excluded domains should list those domains again. Otherwise the user cannot see or manage them.

When the editor loads current_autopilot, it splits search_terms on '|' into the keywords list, dropping empty entries. It then redraws the topic list, keywords, categories, schedules and hashtags. excluded_domains is never read into the domains list, and there is no redraw for it. So an autopilot loaded from the server comes up with an empty domain section, and saving it again could probably lose the domains. The fix mirrors the keywords handling: split excluded_domains on '|' with RemoveEmptyEntries into domains, so "a||b|" gives two entries. Then call DrawAllDomains next to the other Draw calls so the rows show.

It still needs a look whether excluded_domains can be null on older autopilots, since Split would throw. I also need to check that DrawAllDomains exists and renders row_label values. The test should add a domain, save, restart, reopen the autopilot chip and expect the row "SPAM.EXAMPLE". That also pins down how the entered URL is normalised.